The pending-orders report prints the company name from Empresa.b, a field whose name gives no clue what it holds, while other report headers use their own fields for the same name. Both the PDF header and the printed page header should show the company name, the same way every report does.

In this FrmMenu report, the PDF page header passes Empresa.b to a RepString with the titulo_analitico font. The printer path uses the same field when it prints the first line of each page, right before the date, the "Página:" counter and the "Pedidos pendentes de entrega de:" heading. Other reports build their headers with other fields: one with Empresa.RazãoSocial, another with Empresa.Razão, another also with Empresa.b. So the headers have no single source for the name. I point both places here at Empresa.Nome, which the other reports are also moving to.

The address line after the name already uses Endereço, Numero, Bairro and the rest, so I leave it alone. Before building, I still need to check that Empresa exposes a Nome member and what it holds. A test should show that both the PDF header and the printed header carry that name.